When "draw photo size" is on, the size label in the print/preview output is in the wrong place on Linux/Mono. It is supposed to run along the bottom edge and down the right edge, inside the margin. Instead it ends up near the top left, hidden under the photo. The same is probably true of the file-name labels drawn at the corners. The labels should land where they are meant to, whatever graphics backend is in use.

Today DrawString2 measures the text with g.MeasureString and draws it with g.DrawString, with a second pass that sets StringFormatFlags.DirectionVertical. The corner routine beside it does the same. Positions and margins are in mm, because the Graphics has a millimetre PageUnit. Libgdiplus treats text positions and sizes as pixels whatever PageUnit says, so a label meant for about 500 px across comes out at about 125 px, a quarter of the way from the origin. DrawString already works around this by rendering text as a path in mm.

I'll do the same here. AddString puts the text into a GraphicsPath at a size of SizeInPoints/72×25.4 mm, and GetBounds gives its drawn extent. A translation matrix then puts the drawn top-left (offset by b.X, b.Y) exactly at the target point. I can't use DirectionVertical, since libgdiplus ignores it in a path. Instead I rotate the same path 90° clockwise with a matrix, take the bounds again, and translate it. The corner routine reuses one path for both corners and re-reads the bounds after the first move.

The test needs known geometry. At 100 dpi, L paper comes out 500×350 px. It should check for dark pixels along the bottom strip and the right strip. It should also check that nothing falls inside the outer 1 mm (4 px) margin.